After an emprunt is modified or deleted, the screen that listens for entity notifications does not refresh reliably. Different screens use different action names for the same event, so senders and listeners fail to match. Save and delete notifications should use one consistent vocabulary, so every interested screen updates.

In this listener the switch on e.EntityAction handles ApresModification, calling Adaptateur.MettreAJourApresModificationFiche and then MiseAJourOngletCourant. It handles ApresSuppression by calling MettreAJourApresSuppressionFiche. Elsewhere the emprunt editor notifies with Modified, and the contrat screens notify with Updated while listening for Edit and Delete. That is several names for one "saved" event and another pair for "deleted". A listener only fires when its case matches what the sender emits, so the refresh probably gets skipped. I could add extra case labels to catch every variant, but that keeps the drift going. Instead I am aligning every sender and listener on Saved and Deleted.

The case bodies stay unchanged, and the change is only to which action triggers them. Other files still need checking for leftover old action names, both in NotifyEntityAction calls and in switch cases. The enum itself probably needs the old members retired once nothing references them. A test should raise Saved and Deleted through the EntityContext and check that the matching adapter update and tab refresh run.